The utility tests leave the developer's own registry changed. They write the download info, the current and second user, and the analytics "service" value, but clean up only "service". Anyone who runs the suite on a machine with a real sign-in loses or mixes up their stored state. The analytics test also no longer matches the helper. Usage data now always goes to the codes address, and a configured service only replaces its host, so "nothing is posted without a service" is no longer the rule. The tests should check the consent rule instead and leave the registry as they found it.

BigQueryHelper.PostData no longer returns false when the "service" registry value is empty. It builds its Uri from StringResources.GAEventcredential, and when "service" is present it keeps that address's path and query and takes scheme, host and port from the service. UsageDataGoesOnlyToTheConfiguredService still opens by adding a user and asserting false with no service. Under the new rule that call would try to post to the real analytics address. So that assertion has to go. The rule worth pinning now is consent. With the probe listener's port in "service", PostData returns false after SetGACurrentUser(false). After SetGACurrentUser(true) it returns true, and the probe receives "POST /Home/RevitEgnyteGAEvent userName=...". That also proves the codes path survives the host swap. I am renaming the test to say this.

The cleanup is the bigger problem. Dispose only deletes the work directory and the "service" value under credentialStorage. The tests also write through RegistryHelper into the download info key, the current user key and the second user key, and those writes stay behind. I could add a targeted DeleteValue for each value a test touches. But that list drifts as tests change, and it would delete values the developer had before the run.

So I want a snapshot. In the constructor, for each of dwnldFileInfoStorage, CurrentUser, SecondUser and credentialStorage, I open the key with CreateSubKey and record every value name and its data. In Dispose I reopen each key, delete the names that were not in the snapshot, and write the recorded values back. xUnit builds a fresh instance per test, so each test gets its own snapshot. One edge case is that CreateSubKey leaves an empty key behind where none existed before; that seems harmless. Another is that SetValue with an object infers the value kind. Strings, ints and byte arrays come back unchanged, but an expand-string value would probably come back as a plain string. I accept that for test state.

Other code needs to follow the new behaviour. The class summary should drop the size text and say that registry keys are put back. The download info and log tests probably need no change, since they only gain the restore. A good check is to run the suite twice on a machine with a stored user and confirm the keys are identical afterwards.